This list controller has small readability problems. The return value of OnWantToFillListWithItems is captured in a local that nothing reads, and the list-element factory names the MatchListElement it builds "matchList", which suggests a list, not one row. Tidy both so the code reads clearly, with no change in behaviour.

When the list updates and OnWantToFillListWithItems is set, the controller calls it with whether this is the first update (numberOfTimesWeUpdated == 1) and challList.Count. It stores the result in shouldFillListWithItems and never reads that local. The call matters for its side effects, so I keep the call and drop the assignment. The delegate's signature stays as it is. Callers may still return a value, and the controller simply ignores it, as it already does. The element factory gets the MatchListElement from the new GameObject, calls UpdateDataBasedOnChallenge(ch) and SetAsMiddle(), then returns it. Calling that local "matchList" is misleading, so I rename it to "element".

Neither edit changes what runs or in what order, so existing behaviour is the thing to protect. A test should confirm that the delegate is still invoked with the same arguments on the first update and on later ones, and that the factory still returns an element placed at the given yPos with its challenge data applied. The same kind of unused-local and naming cleanup is going on in the Facebook controllers and wrapper, but this file needs nothing beyond these two spots.